The statement control's code uses unreadable names like UM0wU9AsEN2, OHFwdN0Qeka, nD6wUUfRlrT, QZcwvXGpRXu, GjPwvyQQMCk, CApwUGWrFnV and BoqwdQTkYa4 for its popup panel, tab buttons, grid columns, fields and query method. Anyone changing row numbering, the note-number link or the detail popup has to look each one up in the designer to learn what it is. I want these members to have names that say what they are, in the designer, the tab-switching code and this file alike. Nothing the user sees or does should change: same tabs, same columns, same popups.

Right now this control refers to its parts through names that carry no meaning. In the constructor, OHFwdN0Qeka.PerformClick() fires the first tab. That only makes sense once you know it is the consignment note tab button that ChangeTab checks first. In the grid's data binding handler, GjPwvyQQMCk holds the note type text compared with 1971.TR() and 1973.TR(). QZcwvXGpRXu is the column whose DataPropertyName ChangeTab points at the note number. nD6wUUfRlrT is the link column that gets a copy of that value. CApwUGWrFnV gets the running index. UM0wU9AsEN2 is the XColorPanel that the cell click handler places next to the clicked cell and shows. BoqwdQTkYa4 is the field documented as the selected template button.

The trouble is not a wrong result. The logic is hard to read and easy to get wrong while editing. The comments here already do the work the names should do. I plan to rename each member by its role, using the designer types, the header texts and the XML doc comments on the fields. That gives pnlDetailPopup, tabBtnConsignmentNote and the other tab buttons, colNoteDataType, colNoteNumberSource, colNoteNumberLink, colRowNumber and selectedTemplateButton. The same goes for the caption labels, the cached query lists, btnAddTemplate and QueryStatementData in the other partial files. I keep this to a pure rename. I won't move logic or add wrapper properties: a rename can be checked by compiling, and any other change would mix risk into what should be a review-free step.

These members are declared in the designer file or another partial file and used in at least three partial files. So each rename has to land everywhere at once: the field declarations, the designer's new expressions and property setup, ChangeTab, and this file's binding, click and mouse handlers. The designer code probably also sets each control's Name property to its old identifier. That matters, because the code indexes cells by colNoteDataType.Name and similar. If the Name string changes along with the field, lookups stay consistent, since they always read .Name from the same object. I still need to check that nothing uses a hard-coded old name string, such as a saved column layout or a settings file keyed by column name. If something does, renaming Name would silently drop that configuration, and I would keep the old Name values there.

I leave names I can't yet explain as they are. WmqwUdC0X9t, which gets "1" or "3", is one, along with the link columns f6Jw2B0MKn5, jL6w2DsVNiE and c63w25bThrw. Giving them a guessed meaning would be worse than leaving them unclear. They can be renamed later, once their role is confirmed.

Behavior to keep: 1971 rows always get "1" in WmqwUdC0X9t. They get the link value and a running number only when chkStatistics is unchecked. 1973 rows always get both. A click on the link column builds the loadBillInfo URL from the link cell. For confirmation notes it passes false only when the template button's Tag is a StaticExportCfg. The popup flips left or up when it would pass Width − 5 or Height − 5. It is positioned before Visible and BringToFront. The detail URL reads from the source column, and the "承运" literal comparison uses the type column. I keep that literal check as it is, since changing it is outside a rename.

For checking, the main test is that the solution builds with no leftover references to the old identifiers. After that, a quick run should confirm the consignment tab is selected on load and each tab sets its captions and header text. Row numbering should stay consecutive with chkStatistics both checked and unchecked. The detail popup should open in the same place near the grid edges, and the designer should still open the form without errors.